Saving or clearing group members fails silently. When the data layer hits an error in Update or Clear, it logs it and returns normally, so callers believe the save worked. Failures should reach the caller so the UI or workflow can react.

Right now both Update, which takes a GroupMembersDataTable, and Clear, which takes a group GUID, wrap their work in a try/catch that calls Log.Error and then returns. Their own doc comments admit the problem: exceptions are swallowed, so a failed save and a successful one look the same to the caller. The fix is to keep the logging but rethrow with a bare throw, which preserves the original stack trace. I'd rather do that than change the signature to return a bool or wrap the error in a new exception type. A bool is easy to ignore, and wrapping adds nothing the original exception doesn't already say.

The summaries need updating to say exceptions are logged and rethrown. Callers of Update and Clear probably assumed these never throw, so each call site still needs a look to decide whether to catch and show an error. Some callers may log the same exception again. A test should force a data-access failure and assert that the exception propagates from both methods and that it is still logged.